Two problems show up in the grid's column template building. First, a column named UPDATE_STATUS is treated as a date column just because its name contains "DATE", so it gets date formatting it should not have. Second, building the display template fails when there is no current page or the page has no Tag, and the exception path returns null. The template should build normally in that case and use the regular font size.

The column-type branch decides which columns are dates by checking whether the ColumnName contains "DATE", or is CREATED_ON or MODIFIED_ON. UPDATE_STATUS contains "DATE" as part of "UPDATE", so it falls into the date branch and goes through the tag3 "Y" handling. A full rework of how date columns are detected would need to know every column name in the schema, which I don't have a view of. So I am excluding UPDATE_STATUS explicitly inside the Contains check and leaving CREATED_ON and MODIFIED_ON as they are. Other names that contain "DATE" without being dates would still be caught; that probably needs a look later.

In the display template, objPageCurrent.Tag.ToString() is called with no null checks, unlike the editing template, so a missing page or Tag throws and the method returns null. I am adding short-circuit null checks on objPageCurrent and its Tag. With these, only an FPS0101 page gets doubleFontSize + 3, and everything else, including a null page or null Tag, falls to doubleFontSize - 1. I am also updating the comment to match. Tests should check four things: UPDATE_STATUS is not styled as a date, an ordinary *_DATE column still is, a null page or Tag gives a non-null template with the size - 1 font, and FPS0101 still gets + 3.